The module startup and shutdown code in this class runs on fields and helpers with short, unclear names: two-letter fields for the shared domain counter, the native-initialized flag and the on-exit list pointers and size, and two-letter methods for last-domain cleanup and for setting and freeing the domain handle. The comments have to explain what each one means, and the comments even repeat the unclear names. I want every one of these to carry a descriptive name so the unload, failed-load and exit-list logic can be read and reviewed directly. Behaviour must not change.

Today the unload path decrements the shared domain counter `ga` with `Interlocked.Decrement`. Only the domain that brings it to 0 calls `si()`, after `_app_exit_callback()` has run. The failed-load cleanup mirrors this with `InvokeAppExitCallback()`. `InitializeModule` increments `ga` inside the finally block of a constrained region and records that in `bIncremented`. The native shutdown block checks `gd`, calls `_cexit()`, resets `__native_startup_state` and clears `gd`. The domain-handle code calls `su(value)` on setup, and `ReleaseDomain` calls `sw()` when `domainRefCount` reaches 0. The on-exit list setup stores its encoded begin pointer in `gl`, copies it into `gm` and sets `gk` to 32. None of these names says what it holds or does, so each use needs a comment to explain it.

I plan to rename rather than wrap. Adding descriptive properties or wrapper methods around the old fields would leave two names for the same state, and `Interlocked` calls need the real field by ref anyway. So `ga` becomes `loadedDomainCount` and `gd` becomes `nativeInitialized`. `si`, `su` and `sw` become `OnLastDomainUnload`, `SetDomainHandle` and `FreeDomainHandle`. For the exit list I use `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size`. These match the existing double-underscore style of names like `__native_startup_state`, and they make it plain that begin and end start out equal, meaning an empty list.

The comments also have to change. Three of them name the old identifiers directly: the unload one, the constrained-region one in `InitializeModule`, and the one in `ReleaseDomain`. The longer `InitializeModule` comment needs re-wrapping once the counter has a longer name. I leave the wording about the 128-byte allocation alone, since it is beyond what I am changing here.

This class is partial, so the field and method declarations, plus probably other readers and writers of these names, live in other files. They all need the same renames, or the build breaks. I need to search the whole project for every remaining use of `ga`, `gd`, `gl`, `gm`, `gk`, `si`, `su` and `sw` in this type. These names are short enough to collide with unrelated identifiers, so a blind text replace is risky. I will rename through the compiler's symbol rename and then check that no old name is left, including in strings or other comments.

There is no new behaviour to test. The build itself is the main check. Beyond that, a test should pin down the domain-count pairing: one load followed by one unload runs the last-domain cleanup exactly once. A load that fails after the increment also gives its share back. A second domain unloading while another is still loaded does not trigger the cleanup. I also want a check that `ReleaseDomain` frees the handle only when the reference count reaches zero, and that the exit-list setup still leaves begin equal to end with a size of 32.